The counter in the early shelf fit step is called `trucks`, but it counts truck slots, not distinct trucks. A comment has to explain this, and the log line already calls the number "truck slots". The counter's name should say what it counts, so anyone reading the code or the log is not misled. Behaviour and log output should stay exactly as they are.

In PrepareSlots, the loop goes over every ItemVolume in manager.itemVolumes. It skips volumes that belong to items and slots that are not under the truck's shelf or items root. For each volume that is left it increments `trucks`, calls ElephantShelf.Fit and tries MoveSlot. Fit returns at once when the shelf already has an ElephantShelf, so a truck with several slots raises the counter several times. The comment admits this: "trucks therefore counts slots, not distinct trucks." The counter is then used to decide whether to call Physics.SyncTransforms and is logged as "truck slots". The name is simply wrong, and the comment is there to cover for it.

I could count distinct trucks instead, for example with a set of shelves. But the log text already says "truck slots", and the SyncTransforms guard only needs a nonzero count. So I will rename the variable to `truckSlots` and cut the apologetic half of the comment. I will keep the part that explains why Fit runs per slot. The condition `truckSlots > 0` and the log format stay identical, so nothing observable changes. A test needs only to check that the log string and the SyncTransforms call happen as before.